The flow-path table picks the wrong operating case for a circulation circuit's sections. It still uses the old circulation-water, full-circulation and filling cases. That no longer matches the PWH/PWC media and their hot- and cold-water circulation cases. A PWH_C return should show hot-water circulation results, and any other return should show cold-water circulation results.

Right now SetTeilstreckenErgebnisViewModels checks whether the circuit's RücklaufFließweg.Medium is Medium.Zirkulationswasser. If it is, the code uses BetriebsFall.ZirkulationsVollbetrieb. Otherwise it falls back to BetriebsFall.Füllung. Every section's data is then read for that case. The media and operating cases around it now use PWH, PWH_C, PWC and KaltwasserZirkulation, with PwhZirkulation and PwcZirkulation. The table factory only accepts those two cases, so the old names no longer line up.

I'll keep the same two-way shape and only switch what it compares. A PWH_C return maps to PwhZirkulation, and every other medium maps to PwcZirkulation. That matches the split ZirkulationsKreisTeilstreckeErgebnisViewModel uses for its heat-loss lookup, except that there PWH also maps to PwhZirkulation. I'll also reword the comment. A test should check that a PWH_C return yields PwhZirkulation data. It should also check that a KaltwasserZirkulation return, and any other medium, yields PwcZirkulation.